The import tests for users and groups each repeat the same steps to pick a file through a panel's Browse button: set the dialog folder and file name, click, and check the chosen path. The duplication should be removed so both tests choose files the same way and stay in step.

In ImportUsersTests.Import, after opening the pc_import panel and checking rootPath, the test sets OpenFileDialog1.InitialDirectory to Files and FileName to the file. It then clicks browse_btn and asserts that importfile.Text equals the file. ImportGroupsTests.Import does exactly the same four steps on pc_importgroups. The two copies can drift apart. Other panels that take a file will probably need the same steps too.

I'll add a Browse helper to the Fixtures module, next to OpenPanel. It takes the dialog, button and text box as separate arguments instead of a panel. The two panel types are different classes, so a generic panel parameter would need a shared interface. Passing the three controls avoids touching the forms. The helper keeps the assertion on the text box, so a failed pick still fails at the same point. Both Import functions then make one call, and the DoEvents and selectall steps after it stay as they are. No new test is needed: the existing import tests already exercise the helper.